Applying a number format to cells throws when the workbook's stylesheet has no numFmts element. That is common, because workbooks without custom number formats often omit it. The call should work for such workbooks, and the tests should cover that case.

The number-format routine in the OpenXml utility reads Stylesheet.NumberingFormats directly and takes the next free id from it. When a workbook has no custom formats, that property is null, and the call fails. The fix goes in that routine: if numFmts is missing, create an empty one, attach it to the stylesheet and continue. With an empty collection, the DefaultIfEmpty(163u) fallback already gives 164 as the first custom id.

On the test side, BuildTemplate currently builds its stylesheet with an empty NumberingFormats. That template never hits the failing path, so the tests pass while real files break. I am dropping that element so the template has no numFmts at all, which matches the workbooks that fail. I am also updating the comment that describes sheet S to say there are no custom number formats. A test should apply a number format to this template and check three things: no exception is thrown, the stylesheet now holds one NumberingFormat with id 164, and the cell's style points to it. The existing style and alignment tests should still pass.